Calls to CheckParameter.ForNull in the instrument item store wrap their argument in an explicit (object) cast that adds nothing and clutters the code. The same cleanup is being done across the codebase for ForNull and ForAsFailure calls. Remove these casts without changing behaviour.

In the add method and in the method that collects items for a set of keys, the guard is written as CheckParameter.ForNull((object)item, null) and CheckParameter.ForNull((object)keys, null). The guard probably takes an object parameter, so the argument converts implicitly and the cast is just noise. Dropping it leaves the same check, the same null message argument, and the same spot inside lock (this._key), so the ordering that the nearby comment describes holds. Other files in the codebase get the same cleanup for ForNull and ForAsFailure.

One thing I still need to check is whether ForNull has an overload or generic form that a cast-free call would bind to instead. If it does, the null check could behave differently. If it only takes object, the compiled call is unchanged. No new test is needed. The existing tests that pass a null item or null keys and expect the exception should still pass.